The animated tutorial is meant to step each page through its frame images (for example MobileStep011 → 012 → 013 on the first page), but the frames never advance. The carousel's items are a collection of tutorial models, yet the frame code treats the whole items source as a single model, so it gets nothing back and fails instead of updating the image. I want the animation to read and advance the image of the page the carousel is currently on, leaving the other pages untouched, so every page plays its sequence as its documentation describes.

Right now both the loop that reads the current frame name and the method that picks the next frame do `carouselView.ItemsSource as TutorialModel`. ItemsSource is a collection of TutorialModel items, not a TutorialModel, so the `as` cast yields null. Reading ImageSource from that null throws before any frame is looked at, and each branch that sets MobileStep012, 022, 032, 042 or 052 would throw the same way. No frame can ever advance.

What I actually need is the model for the page on screen. The carousel's Position is the index of that page, so I'll add one small static helper, CurrentModel, that casts the items to TutorialModel and takes ElementAtOrDefault(Position). Both the initial read of fileName and the seven assignments go through it, so the lookup lives in one place instead of being repeated eight times. I'm going with Position rather than CurrentItem because Position is probably what decides which page's frame sequence applies. Reading the item by that same index keeps the image and the chosen sequence consistent, while CurrentItem could fall out of step during a swipe. That is something to check on a device rather than assume.

There are edge cases. If Position is outside the list, ElementAtOrDefault returns null and reading ImageSource still throws, which is no better than today, so the existing early-return check before this code needs a look to confirm it covers that case. Cast throws if the source holds anything other than TutorialModel at or before Position. That's acceptable here, but it should fail loudly rather than quietly. The file also needs a `using System.Linq` for Cast and ElementAtOrDefault, which I have to confirm is already there. Each frame step now walks the collection, but with five pages that cost is trivial. Changing ImageSource on the item only updates the screen if TutorialModel raises property-change notifications, so I should check that as well.

A test should build a five-item list of TutorialModel, set Position to 0 with MobileStep011.png, and confirm that one step changes only item 0 to MobileStep012.png and a second step gives MobileStep013.png with endOfPage set. A matching case at position 1 should go from 021 to 022 and set endOfPage at once, and the other items should keep their images.